When a sort is undoable and row heights have to follow their rows, the undo action needs to know the new row order before the rows actually move. Today the sort object only offers an operation that sorts and reorders in one step. The undo code has to cast to a specific Win sort type to get the order up front. I want the sort itself to report the order it would produce without moving anything, and the span that really sorts. It must use exactly the same rules as the real sort, so the heights stay with the right rows.

Apply does everything in one body today. It bails out with an empty array when there are no SortFields. It works out the first and last index along the orientation and skips a header row or column when Header is Yes, or when it is Guess and HasHeaders says so. It clamps the last index to the used bounds and returns empty if last <= first. Then it builds and sorts the order array, calls Reorder, maps the order to absolute indexes, and optionally sends NotifyState. There is no way to get the order without the Reorder side effect. So SortUndoAction has to cast to GrapeCity.Spreadsheet.Win.SortData.SpreadSort to call a GetSortedIndexes that lives there.

I'll split the order computation into a private GetOrder. It takes the range by ref and returns the first index through an out parameter. Apply and a new public GetSortedIndexes both call it, so the header, used-bounds and tie-breaking rules can't drift apart. I could instead let callers run Apply on a copy, or add a "dry run" flag to Apply. The flag would tangle notify and reorder logic into one signature, and a copy is costly. A shared helper is cleaner. With this in place, the undo action can call sort.GetSortedIndexes directly and drop the cast.

GetSortedIndexes returns absolute indexes, matching what Apply returns. Through newOrder it also gives the offsets relative to the first sorted index, since the caller wants both. GetOrder narrows the range to the rows or columns that actually sort: the header is excluded and the range is cut at the used bounds. The caller then knows where the heights apply. I only assign the range after both early exits, so on a null result it keeps the caller's original value. A consequence is that Reorder in Apply now receives the narrowed range rather than the original one. I need to check that Reorder only relies on the part starting at first, which it probably does since it is already given first. The includeFrozen argument is accepted for the caller's signature but isn't used in this logic.

A test should sort a range with a header and trailing empty rows. It should assert that GetSortedIndexes matches the array Apply later returns, that nothing moved after the GetSortedIndexes call, and that the ref range starts below the header and ends at the last used row. The no-fields and single-row cases should give null from GetSortedIndexes and an empty array from Apply.